The daily login bonus test only taps again within the same session, so it never checks whether the bonus is paid twice when the game is quit and reopened on the same day. That double payout needs to be covered by a test: the player should get the bonus once per day, even across a restart.

Right now the test starts a game, checks that sikinn rose by 90, that loginPP is 1 and that sukiti is 50, then taps and waits within the same Game instance and checks loginPP is still 1. That follow-up tap adds little, because a bug where the login state is rebuilt from the save on startup would never show up within one session. What I want to catch is a relaunch on the same day handing out the bonus again. So after the existing assertions I quit the game, start a new Game from g.SaveFile, tap and wait, and check that loginPP is still 1 and sikinn is still 20 + 90.

The menubutton.gerityuu check should run before the quit, while the first session is still live. The new Game instance depends on Game taking a saveFile argument and g exposing SaveFile. Both still need checking in the harness, and may need adding. Reading suuji.sikinn after the reload assumes the static state is reloaded from the save, which I should also confirm.